Compress and Decompress only handle characters up to U+00FF. Anything beyond, such as the euro sign or non-Latin script, loses its high byte and comes back as a different character. Any string should survive a compress/decompress round trip unchanged, or stored data gets silently corrupted.

Today Compress fills a byte array one entry per char, casting each char to byte before gzipping. Anything above U+00FF is truncated, and the comment in the code admits this. Decompress probably builds its StringBuilder by turning each decompressed byte straight into a char, so it can only ever yield Latin-1. The cleanest fix is to encode with UTF-8 in Compress. In Decompress I can leave the byte-to-char loop alone and convert only at the end: take the builder's text back to bytes through code page 28591 (ISO-8859-1, an exact one-to-one byte/char mapping), then decode those bytes as UTF-8. That is less intrusive than rewriting the read loop. I should check that System.Text is imported and that 28591 is available on the target runtime.

Pure ASCII payloads are byte-identical under both schemes, so data compressed earlier still decodes. Older data holding chars U+0080 to U+00FF was stored as single bytes that are not valid UTF-8, so it probably would not come back correctly. I need to check whether such stored data exists. Tests should cover round trips of ASCII, Latin-1 accented text, the euro sign, CJK and surrogate pairs, plus the empty string.